On Linux under Mono, the Express splash/about dialog looks wrong. The picture grows with the form's DPI scaling, so the build, copyright and status labels no longer sit over the image where they belong. The dialog should look the same as it does on Windows.

The dialog parents mBuildLabel, mCopyrightLabel and mStatusLabel to ultraPictureBox1 so their transparent backgrounds show the image. On Unix the code already wires MouseDown on the picture and the labels to close the dialog when mAllowClickClose is set, because Mono never delivers WM_MOUSEACTIVATE. The picture box is auto-sized. Mono seems to apply the form's DPI scaling to it on top of the auto-sizing, so the image area stretches away from the labels. Docking the picture with DockStyle.Fill ties it to the form's client area. The form already has the picture's size, so the layout holds.

I'll keep this inside the existing Unix branch so Windows layout stays exactly as it is. Switching auto-size off or rescaling the labels by hand would be more fragile. A manual check on Mono at a non-100% DPI should confirm the labels stay over the image and that clicking anywhere still closes the dialog.